Two problems with the local save file. A player name with characters outside plain ASCII, such as "Zoë", does not come back the same after a restart. And if the save file is truncated or otherwise corrupt, loading it fails instead of recovering. What should happen is that any name round-trips exactly. A damaged save should count as "no save", so the game starts with default settings and writes a fresh, readable file over the broken one. Players should not lose their name to encoding, and should not get stuck on a bad file.

Right now `Save` builds its byte array by casting each `char` of the JSON string to a `byte`. That drops the high byte of anything above U+00FF. Even for characters like 'ë' it writes a single Latin-1 byte. `Load` reads the data back through a `StreamReader`, which decodes UTF-8 by default, so that lone byte is not valid UTF-8 and the name comes back mangled. The fix is to encode with `Encoding.UTF8.GetBytes`, the encoding the reader already expects, so both sides agree.

`Load` has no protection at all around opening, decompressing and deserializing. A truncated gzip stream, or JSON that will not parse, throws straight out of it. I'll wrap the whole read in a try. Any failure returns false, the same answer as a missing file. Going by the intended behaviour, the caller in Awake should then write defaults over the broken file; I should confirm that path does so. The existing inner try around `StringCipher.Decrypt` stays as it is, so a plain file still loads when encryption is on. Only failures outside that inner try reach the new catch.

I'll switch the streams to `using` declarations so they get disposed when an exception is thrown. The explicit `Close` calls before `return true` can stay, since closing twice is harmless. A test should pin three things down. First, a non-ASCII player name like "Zoë" survives a relaunch. Second, cutting bytes off the end of the save file and launching again gives default settings, such as sounds enabled. Third, in that same case the file on disk is rewritten with those defaults.